The helper that holds the "empty time" marker and converts dates to epoch time, along with its null-check extension, still carries the old OnBase product name. It is used all over: Canvas service serializers for workflow logs, transaction history, locked objects and documents, plus batch, medical records, mobile connect and approval reporting. The name no longer matches the product and confuses anyone reading or writing new code. The helper and its extension should carry the BelviZa name everywhere they are used. Callers must see exactly the same behaviour and the same serialized output.

In this file, three serializers go through OnBaseEmptyTime.ToEpochTime to turn DateTime values into epoch numbers. The LogItem serializer uses it for "entrydate" and "exitdate". The TransactionLogItem serializer uses it for "logdate" and "logtime", both built from LogDate. The minimal transaction serializer uses it for "Time". Nothing is wrong with the values. The only problem is the name. The type and its IsOnBaseNull extension are spread across many namespaces, so the old product name keeps showing up in new code.

I'm going to rename the type to BelviZaEmptyTime and the extension to IsBelviZaNull. Every call site moves to the new names. I won't keep the old name as an alias or an obsolete forwarding wrapper. An alias would leave two names for one marker, and nothing stops new code from picking the old one. A clean rename is easy to review, and the compiler will point at any call site I miss. The members keep their names: Value, WorkflowExitNullValue and ToEpochTime. That keeps each edit to the type name alone. Serializer keys such as "entrydate", "logtime" and "Time" stay as they are, so clients parsing the output are not affected.

The change reaches well beyond this file. Other Canvas services need it, as do the Unity history and metadata services, batch status strings, mobile connect encryption updates, medical records chart history, workflow entry rows and the approvals query engine. The chart history status check compares ExitTime against both Value and WorkflowExitNullValue. It must keep both comparisons, and its comment should name the new type. The comment in the document data service that mentions the type should also be updated. I still need to search for the old name in strings, reflection lookups and configuration, because the compiler won't catch those. I also need to check whether any project outside this solution links against the type.

For testing, I mostly want the output to stay the same. A serializer test should take a log item with a real EntryTime and an empty-marker ExitTime. It should check that "entrydate" and "exitdate" produce the same epoch values as before. For transaction items, "logdate" and "logtime" should be equal, since both come from LogDate. The chart history status should still report Active when ExitTime equals either empty marker. The approvals duration should still be measured against database time when the exit time is the empty marker.